LookAtCamera subscribes to and unsubscribes from the gameplay help Show/Hide events with verbose explicit delegate construction. This is noise that hides intent. It belongs to a broader readability cleanup across the project, so it should read like idiomatic modern C# without changing behaviour.

In Awake, LookAtCamera adds its Show and Hide methods to EventDispatcherGameplayHelp.Show and .Hide by wrapping each in a new EventDispatcherGameplayHelp.EventHandler. OnDestroy removes them by wrapping them again. The wrapping is redundant because C# converts a method group to the delegate type on its own. Removal still works with a freshly converted delegate, since delegate equality compares target and method, not instance identity. So I can pass Show and Hide directly in both places, and the meaning stays the same.

I keep subscription in Awake and removal in OnDestroy so the pairing is untouched. The same shorthand suits other listeners such as OnLockedLevel, which subscribes to EventDispatcherMainMenu, and they should be done together for consistency. There is no behaviour to test beyond what already exists. A check that help Show/Hide still toggles the object, and that a destroyed instance no longer receives events, would confirm it.